When I click the delete button on a row in the firms grid and confirm, the record that gets deleted is whichever row is selected when the confirmation dialog closes. That is not necessarily the row whose button I pressed, so the wrong firm can be deleted.

Today dg1btnDelDGRow_Click shows a MessageBoxPopUp and then attaches a Closed handler. Inside it, on OK, the handler casts dg1.SelectedItem to CosFirms and passes it to DeleteCosFirms. Pressing a button inside a grid row does not necessarily select that row, and the selection can change while the dialog is open. So SelectedItem can point to another firm, or be null. The button's own DataContext is the row item it belongs to, and that is the record the user meant.

I'll read ((FrameworkElement)sender).DataContext as CosFirms at the top of the click handler, before Show. The closure captures it and passes it to the service instead of SelectedItem. The comment beside the handler will be reworded to match. The rest of the handler after the service call still needs a look in case it also relies on SelectedItem. The `as` cast can give null, and that case is not guarded yet. A test should select one row, press delete on a different row, confirm, and check that the pressed row's firm is the one sent for deletion.